In the shape drawing routine, the single-point and two-point branches declare a local `p` for the first point but then mix it with repeated `points[0]` lookups. This is inconsistent and harder to read. The wanted outcome is a tidier version whose drawing behaviour is exactly the same.

When the shape is neither filled nor textured and has one or two points, the draw method calls `GKGL.Line` directly. Each branch captures `var p = points[0]`, uses `p.X` once, and then goes back to `points[0].Y` (and, in the single-point branch, `points[0].X`) for the other first-point coordinates. The values are identical, so nothing renders wrong. The half-used local just invites the question of whether the two differ, and it repeats the list indexing.

I want both branches to use `p` for every first-point coordinate. For a single point, the line runs from `p` to `p`. For two points, it runs from `p` to `points[1]`. I'll keep the local rather than remove it, because using it consistently is the smaller and clearer fix. Behaviour must stay identical, and `points[1]` is still only read when `points.Count == 2`. A test should check that one- and two-point shapes still draw the same line endpoints and colour.